The PDF cross-reference and object-stream reading code uses opaque one- and three-letter member names. Examples are `awi`, `b`, `f`, `g`, and object-pool methods such as `i`, `j`, `k`. This makes it hard to read or maintain. Give these members meaningful names without changing behavior.

`ObjectStreamEntry` holds an object number and the offset of its value in the decoded data, with `First` already added. These sit in fields named `awi` and `b`. `ReadObject` moves the reader to `b` and builds a `PdfObjID` from `awi` with generation 0. The object-pool slot type has the same problem: its id is `f`, its section is `g`, and it is read through `a()`. The pool's lookup and registration methods are `e`, `i`, `j`, `k` and `l`. None of these names say what they mean, though the doc comments already do. I'll use those comments to rename the fields to `Number` and `Offset`, and the slot members to `Id`, `Section` and `GetObject`. Pool methods become `MaxNumber`, `GetSlot`, `AddFree`, `AddInUse` and `AddInStream`.

This is a pure rename. Every caller has to be updated in the same change, including the xref-table and xref-stream parsers and the object-stream entry builder. The member the parser calls as `objectPool.f(...)` has to be renamed too (`RenumberFromOffsets`). Any other users probably still need a look. Because nothing changes behavior, a good test is to load existing PDFs whose objects live in object streams and in free or in-use xref entries. It should confirm that objects resolve to the same numbers and values as before.